Some Transform access in the missile script reads awkwardly. In a few places it calls `.transform` on something that is already a Transform, for example on the parent block's next point and on the missile's parent. Clean this up without changing behaviour so the code is easier to read, in step with similar tidy-ups elsewhere.

In MisilRecto, the collision check builds `maxLength` from `_bloquePadre._nextPoint.transform.position`. The conveyor scripts assign `ultimo._nextPoint` straight to a `Transform` variable, so `_nextPoint` is a Transform. Calling `.transform` on a Transform just returns the same object, so the extra hop is noise. The despawn path has the same pattern with `transform.parent.transform.parent = pool.transform`. Since `transform.parent` is already a Transform, `transform.parent.parent` means the same thing.

I'll drop the redundant hops and touch nothing else. The raycast logic and the reparent-then-`Despawn` order stay exactly as they are, and so does the comment about the ray starting 2 m behind the nose. This is purely cosmetic. Hit detection and pooling should behave identically, so no new test is needed beyond checking that missiles still collide and return to the pool. The same kind of cleanup goes into the conveyor scripts, which drop dead locals, and the leaderboard log, which loses extra parentheses.